ModBus variables saved from the variable screens get a global variable, but that global variable does not say which memory it lies in. On the P700, where a family keeps its ModBus variables in memory, a variable should sit in the storage area of its function code (a holding register variable in M3, for example), at an address there. On families that give ModBus no memory, such as the P500, the global variable should explicitly be in storage area None. Today the P700 does not even run with storage areas enabled, so its ModBus global variables cannot be placed correctly.

The service that creates a ModBus variable's global variable already checks `this.UseStorageArea`. When the flag is on, it works out `addrOffset` and `bitOffset`. When it is off, both stay at 0. The request it builds, `param3`, carries Category, Name, DataType, AddrOffset, BitOffset and OPC, but no StorageArea, so the global variable's memory is never stated. There is a second gap earlier on. A variable as the screens send it has `ModBusStorageArea` set to a function code sign such as "3" and has no StorageArea of its own. That means the creation step has nothing to pass on unless something fills it in first. On top of this, the P700's startup never sets `UseStorageArea` on the `ModBusConfiguration` bean, so the storage-area path is never taken there.

I will fix it in three places. First, the P700 startup turns `UseStorageArea` on. Second, the step that sorts incoming variables into areas already reads each variable's `ModBusStorageArea`. When storage areas are in use, it will now also set the variable's `StorageArea` from `FunctionCodeService.GetCodeBySign(area)`, the same mapping that ToAreaList probably uses, so both paths agree. I could instead look the function code up only when the global variable is created. Filling it in during sorting is better because it gives the variable its storage area once, early, and every later step sees the same value. Third, `param3` gets StorageArea set to `storageArea` when the flag is on and to the literal "None" when it is off. I will update the comment so it matches.

The off case needs care. Without storage areas the offsets are 0, and the area has to be "None" explicitly rather than left unset, so families without ModBus memory get a defined value. With storage areas on, a function code sign that `GetCodeBySign` does not know would probably fail at `Value<string>`. I should check how that service handles unknown signs.

The new common test has to switch `UseStorageArea` on itself. It then sets up a 64-sized M3 block on CPU1, a device, the device's area list and a ModBusSlave group. It sends a holding-register INT variable through `SortVariableList` and `UpdateVariableList` the way the screens do, and flushes the area. The assertion is that the global variable is named "Pump_Flow" and lies in "M3". The test needs `using PelmeDor.Common` for `IModBusConfiguration`. A matching P500 test will pin that the storage area there is "None".